Looking up a translation for a tag that starts with "LANGUAGE_" returns nothing, because the query compares the tag for exact equality while the lookup value carries a trailing "%" wildcard. Language-name lookups should match by prefix as intended. The command and reader objects used for each lookup should also be released promptly, not left for the garbage collector.

Right now the lookup builds "SELECT <language column> FROM <table> WHERE tag=@tag". For tags beginning with "LANGUAGE_" it appends "%" to the bound value, but "=" treats that percent sign as a literal character. The row never matches, so this lookup always lands in the missing-row path that the comment says raises ArgumentException. The fix is to choose the operator from the same StartsWith("LANGUAGE_") check that adds the wildcard: LIKE for language tags, "=" for everything else. I'm not switching every tag to LIKE. Ordinary tags could contain "_" or "%", which LIKE would treat as wildcards and match the wrong row. The tag stays a bound parameter, and the language column stays a quoted identifier with doubled quotes, as it is now.

While I'm in here, I'm wrapping the SQLiteCommand and the DbDataReader in using declarations so they are disposed when their enclosing blocks exit, including when they exit by an exception. That matters because an undisposed reader can keep the connection busy. A test should check three things: a "LANGUAGE_" tag returns the stored text through its prefix match, a plain tag containing "_" still matches only exactly, and an absent tag still raises ArgumentException.